The archive code that restores a favorite staircase from an older (version-1) payload reads the step grid settings, such as rod thickness, rod distance, grid height and the mesh flags, by short letter names. The grid-variables class does not offer those names today. The reader needs them so old favorites load their grid settings again instead of failing to compile or losing data.

The grid-variables class already exposes descriptive members. MainRodThickness, FillRodThickness, EdgeRodThickness, MainRodDistance, FillRodDistance and GridHeight are TFlex.Model.Parameter values. GridAsTexture, MainRodsSymmetry, FillRodsSymmetry, MeshSymbol and MeshRotate90 are Polarity values. The archive reader, for example the StepGridVariables assignments, asks for members named BVk, BVl and so on and reads .Value from them. Those names do not exist here, so the reader cannot bind. I could rename the reader's calls, but its payload logic assigns each setting to the value of its own letter name. So I keep both spellings. I add eleven read-only expression properties that forward to the existing members, with no second storage that could drift. The mapping has to be exact, and case matters: BVK, BVk and BVj each point to a different rod thickness.

Other classes are being adjusted in the same way, for example the fastener accessors and the platform IsEnabled/SetSide. The reader's other call sites probably still need a check. A test should load a version-1 favorite and confirm that each letter property returns the same object as its descriptive counterpart. It should pay particular attention to the case-differing pairs.